The renderer class does not compile against the current `IBxRenderer` interface. Many of its public paint methods declare that they implement interface members the interface does not have. These are `PaintBorder`, `PaintHeaderBackground`, both `PaintListItemBackground` overloads, `PaintOnOffButton`, `PaintComboboxBackground`, `PaintExplorerInsertionLine` and `PaintPanelBackground`. The interface now declares only colour lookup, button border and background, combo box arrow and combo box item painting. I want the class to build again, and these methods should stay public with the same behaviour so code that calls them on the renderer keeps working.

Right now the class ties each of these paint routines to the interface with an `Implements IBxRenderer.X` clause. `IBxRenderer` only declares `GetColors`, `PaintButtonBorder`, `PaintButtonBackground`, `PaintComboBoxArrow` and `PaintComboboxItem`. The compiler will reject each clause that names a member the interface lacks, so the whole class fails to build. The method bodies themselves are fine. `PaintBorder` pulls its pen colour from `GetColors(BxRenderElement.HeaderBorder, theState)`, and `PaintOnOffButton` layers `PaintButtonBackground` and `PaintButtonBorder` before tinting. Only the declarations are broken.

I see two ways out. The first is to grow `IBxRenderer` until it declares every method this class has. The second is to drop the `Implements` clauses that point at members that do not exist. The interface's own summary says it paints the parts of Bx controls "in one look" and names more than one renderer. If I widen it, every class implementing it probably has to supply header, list item, on/off, combobox background, insertion line and panel painting too. I would need to check whether the other renderer even has all of those. The narrow interface looks deliberate, so I am removing the eight clauses and leaving the methods as plain public members of the class. The clauses on the members the interface does declare stay as they are.

The behavioural risk is any caller that reaches these methods through an `IBxRenderer`-typed variable, for example `renderer.PaintPanelBackground(...)` where `renderer` is declared as the interface. Such calls stop compiling once the methods are no longer interface members. I still need to search the project for these calls. Any that turn up should hold the concrete renderer type or cast to it, rather than getting the method back through the interface. Calls made on the concrete type keep resolving exactly as before, since names, parameters and access are unchanged.

There are a few details to keep intact. `PaintListItemBackground` has two overloads, one taking a `BxState` and one taking four colours. Without the `Implements` clauses they are still distinguished purely by signature, so overload resolution does not change. `PaintHeaderBackground` keeps its optional `theOrientation` parameter with its `Orientation.Horizontal` default. That default used to have to match an interface declaration and now only matters to direct callers. The XML doc comments above each method stay valid, because they describe parameters, not interface membership.

The other edits going in at the same time are of the same build-repair kind. One example is spelling out `System.Drawing.Font` where a bare `Drawing.Font` could resolve differently inside this project's namespaces. I am not changing any drawing logic here: the rounded-rectangle radii, the fixed gray panel fill and the order of border drawing all stay as they are.

For testing, the first check is simply that the project compiles with the new interface. Beyond that, a small test should construct the renderer and call each of the eight methods directly on the concrete type against a bitmap-backed `PaintEventArgs`. That confirms they remain public and callable with the same signatures. A reflection check that the type still implements `IBxRenderer` would also catch someone accidentally dropping the clauses that are still needed. One pixel sample also helps, for instance the fixed panel colour from `PaintPanelBackground`, to show that output is unchanged.